In UIWorld's per-frame UI update, the local variable holding the prestige overlay state is called `isPrestiging`. The name suggests a boolean, but it actually holds a float: -1 when the overlay is inactive, otherwise the seconds since activation. Checks like `isPrestiging < 0` therefore read confusingly. Rename the variable so its meaning matches its value. This is a readability fix only, and behaviour must stay exactly the same.

The local is set from Game.Action.Overlay_Prestige. When the overlay is active it takes TimeSinceActivation, and otherwise it takes -1. The comment above it already explains this, and that "< 0" means not prestiging. The name `isPrestiging` reads like a flag, so `isPrestiging < 0` looks like a type mistake even though it is correct. I'm renaming it `prestigeTime`, which says it is a time. I could instead turn it into a real bool and test `!isPrestiging`. That would lose the elapsed time, which a later animation might want. It would also change the shape of the code for no gain. So I keep the value and the comparisons as they are and change only the name.

The variable is read in three places. One is the switch-out worlds loop, where each world's RectTransform is set active only when there is no active manager, the absolute value of the delta is under 0.5 and the overlay is not active. Another is the `showRank` condition for BTN_Rank. The last is the BTN_Tavern visibility check, which is null-guarded. All three need the new name, and every `< 0` comparison stays as it is. The variable is local to this method, so nothing outside it should break, but I still need to search the method for any other reads of the old name. The comment already matches the new name. There is no behaviour to test. Compiling and one quick look at the prestige overlay toggling the world, rank and tavern elements is enough.